The two front ends disagree on what the Edge policy scope values are called. The fix window calls the child-only scope one thing and the console report calls it another, and the report also uses its own names for policy targets, change kinds and the "could not be checked" status. Since both are meant to read the same shared core types, they can't both be right, and the code probably doesn't build. I want one agreed set of names in the core that both the fix window and the console report use, without changing what either shows the parent.

In the fix window, the child-only choice is spelled `PolicyScope.Account`. It appears in the initial `_plan` built in the constructor, in `SelectedScope` (which falls back to it whenever `ScopeMachine` is unchecked), in `Refresh` for the `SigninBlurb` text and for hiding `OthersPanel`, and in the confirmation text that builds `scopeText` and adds the SmartScreen warning. The console report refers to the same concept as `PolicyScope.PerUser`. One enum can't satisfy both spellings, so the names have to be settled once.

The core now defines the enum as `User` and `Machine`. So the window's job is to switch every `Account` reference to `User`. I could add `Account` as an alias in the enum to keep this file untouched. I won't, because two names for one value would bring back exactly the confusion I'm removing, and the report is being moved to `User` anyway. Behaviour must not change. The unchecked radio still means child-only, the constructor's placeholder plan is still child-only with no extra accounts and no SmartScreen, and the blurb, panel visibility and prompt wording stay as they are. The comments that say "account scope" still describe the concept accurately, so I'll leave them.

The wider cleanup touches other places. The report moves to `PolicyTarget.Machine`, `ChangeKind.Change` and `ChangeKind.Delete`, and `Status.Unknown` replaces `NotApplicable` in the badge order and the "could not be checked" line. I should search the rest of the project, including the window's XAML code-behind and any other consumers of `PolicyScope`, `PolicyTarget`, `ChangeKind` and `Status`, for the old names. That way nothing is left half-migrated.

Tests should pin down the shared vocabulary instead of the UI. `PlannedChange` should give `Create`, `AlreadyCorrect`, `Change` and `Delete` correctly, including the strict comparisons: a DWORD stored as a string, and case-differing strings, both count as a change. A `FixPlan` with scope `User` should report `WritesMachineWide`, `WritesChildAccount` and `RemovesMachinePolicies` from its targets. The display text should also be checked: a child-only value names the child's own key, and a machine value names the full `HKEY_LOCAL_MACHINE` path.